When the template and conversion data (dhRvFunctionData) are missing or invalid, the import returns early and leaves the transaction group it opened still open. Later kozijn handling also works with selection ids that may no longer exist. The early exit should roll back cleanly, and selIds should hold only ids that still resolve to elements.

Right now, when dhRvFunctionData is null or InvoerOk is false, the method returns string.Empty straight away. The transaction group tGroup opened earlier is never closed, so Revit is left with a dangling group. Other exits already go through SluitBerichtAfhandelingTransactie, so I call it here too, with an empty message and false, before returning. That should roll the group back. I would rather reuse that helper than write my own RollBack, which probably skips whatever status handling the helper does with tstatus. The twin code elsewhere has the same early return and gets the same fix.

In the selection block, the UI is reselected with only existingIds, but selIds keeps the unfiltered list that the kozijn parameter and replacement code then uses. I assign selIds = existingIds right after SetElementIds, and I update the comment to match. A test should check that an invalid template rolls back the group and that a stale reserve id never reaches selIds.